Exporting data fails when the collected classification items include empty (null) entries. The items list already skips these entries, but the classification definition step still receives them and breaks. Exports with such entries should complete, and the definitions should be collected only from real items.

The export code builds dataContainer.ClassificationItems from usedClassificationItems.Values and already filters out nulls with a Where before converting. Right after that, GetUsedClassificationDefs receives the unfiltered usedClassificationItems.Values. That helper probably reads each item's definition, so a null value probably throws a NullReferenceException there. The null entries probably come from lookups that found no item and were stored as null in the dictionary.

The smallest consistent fix is to apply the same x != null filter to the argument passed to GetUsedClassificationDefs, so both steps see the same set of items. I could instead add a null check inside GetUsedClassificationDefs, but whether it has other callers needs a look, and matching the existing filter here keeps the intent clear. The definition conversion stays the same. A test should export a dictionary that mixes null and real items and check that it does not throw. It should also check that the definitions of the non-null items are still exported.